The game UI tests each hard-code the header balance path, "Canvas/Header/Bar/Balance/BalChipTxt", in their own way. One uses a Header constant, others use a private Balance helper, and some also carry their own Enter and Number helpers. If the header hierarchy is ever renamed or moved, every test file breaks separately and each has to be fixed by hand. The tests should read the player's header balance in one shared way, through the common test session, so the path lives in a single place. The assertions themselves should stay exactly as they are.

Right now this abstract card-game test base defines a private constant, Header, that holds "Canvas/Header/Bar/Balance/BalChipTxt". It calls s.Number(Header) wherever it needs the player's balance: on entering, before and after placing chips, after a clear, when the balance is spent down to zero, and after a win. Other test classes do the same job differently. One has a static Balance(TestSession) that wraps s.Number over the same path. Two others define their own Number helper, both with a TryParse that returns -1 on failure, plus a Balance helper and an Enter that logs in as player1 and clicks into a specific lobby game.

So the same UI path and the same parsing logic are repeated across fixtures. That is the real problem: a layout change to the header would need the same edit in several places, and it would be easy to miss one.

The fix I'm going with is a HeaderBalance() method on TestSession that reads that header text as a number, so the path lives only there. The other suite files follow the same pattern. I'm not keeping a shared constant and leaving each file to call s.Number on it, because the session already owns the general Number reader, and a named method for "the balance the header shows" reads better at every call site. For the fixtures that still have a local Number helper, I switch them to s.Number. In the DC fixture, the local Enter gives way to s.Enter("DC1", "Canvas/GameDC"). That probably needs a generic Enter(roomId, panel) on the session that keeps the login, lobby click and wait-until-shown behaviour of the local helper. I still need to confirm s.Enter keeps the same failure message and the 10-second wait, and check how this file's own Enter handles entry.

In this file the change is purely mechanical. Every s.Number(Header) becomes s.HeaderBalance(), and the Header constant goes away. The G and Table properties are untouched. The comparisons stay the same: the server balance, the StatusBar BalanceTxt via Bar, before minus 10 * (1 + Ranks + 4), zero once the balance is spent, and before - stake + 20 * Pays after the win.

The one edge case is parsing. The local Number helper I'm dropping returns -1 when the text isn't an integer. HeaderBalance should behave the same way, so that a blank header during loading fails the assertion instead of throwing. That matters mostly inside s.Until loops, though here the balance is only read in plain Assert.Equal calls and assignments to before. I also need to check that TestSession.Number exists and has the same semantics as the helpers it replaces, because the DC and ABC fixtures now call s.Number directly.

Nothing new needs testing. The existing assertions already pin down the behaviour. Tracking the stake on the header, restoring it on clear, reaching zero, and the win payout all still go through HeaderBalance, so the suites passing unchanged shows the refactor kept the meaning. It also confirms the shared path still resolves in every game scene.